The import form still uses the old database helper's name and its Open() call to open the source file. That helper is being renamed across the project, so this form has to move to the new name. Otherwise it will not build against the shared code.

Right now ImportForm7 keeps a DatabaseOpener in its dbfOpener field. It builds one from filePath and calls Open(). Any nonzero result makes the method return quietly. The helper is now called DatabaseConnector, and its entry method is Connect(). Other files get the same kind of renaming, for example DbValueConverter becoming ValueConverter and several cryptic field names becoming readable ones. This form just has to follow along. The behaviour should stay the same: construct with the path, then check for a nonzero return and return early.

I'm keeping the field name dbfOpener for now. Renaming it too is tempting, but it would widen the change beyond the type and method rename. I still need to check every other reference in the file and the wider project for DatabaseOpener or Open() so nothing is left over. A test should confirm that the import still bails out quietly when Connect() returns nonzero and carries on when it returns zero.